Two cache methods break on ordinary input. AddMany misbehaves when handed a lazy sequence, such as a caller's un-materialized Select, even though callers naturally pass one. Remove does not cleanly return false for an id that isn't in the cache. Both should just work, and tests should cover them.

AddMany goes over its items sequence twice. With a lazy Select, the second pass builds fresh objects, so the items that AddManyShallow gave ids to are not the ones used afterwards. The existing test hides this by calling ToList before passing the items in. Remove loads the tree with Get(itemId) before it takes the write lock, and then goes on as if an item came back. For an id that is not cached, Get probably returns null, and what happens next depends on code I still need to check.

The fix is to materialize items once in AddMany after the null check, not to rework the two passes. Remove should return false as soon as Get gives null, before it takes the write lock. I'll make the hundred-plus-ids test pass a plain lazy Select cast to CacheItemBase, with no ToList, and check that Remove(99) on an emptied cache returns false.